The VB multiplicative expression tree node (the `*` and `/` binary expression) is out of step with the rest of the VB tree. It still refers to the old tree element and tree-modification helpers, which the shared PSI layer is retiring in favour of its implementation-side equivalents. As a result it cannot build against the reorganized base classes. It is also exposed only as a tree node and not as a PSI multiplicative expression. Code that works through the PSI interfaces cannot treat it like its sibling expressions. The node should build against the reorganized API and be usable through both views, with unchanged behaviour.

Today `MultiplicativeExpressionStub` derives from `VBBinaryExpressionBase` and implements only `IMultiplicativeExpressionNode`. Every child lookup and edit in it is written against `JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement`. All insertions, replacements and deletions go through `JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.ModificationUtil`. That covers the `GetChildRole` override, the `cur`/`oldChild` locals in each operand setter, the casts wrapped around `AddChildAfter`, `AddChildBefore` and `ReplaceChild`, and the `DeleteChild` calls. The shared layer is moving these to `JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement` and `JetBrains.MelbeTra.Psi.Impl.ModifyUtil`.

The sibling stubs are being moved the same way. `ModulusExpressionStub`, `SelectStatementStub` and `LogicalNotExpressionStub` all switch their `GetChildRole` parameter and locals to `Psi.Impl.Tree.TreeElement`. Several of them also gain their PSI-facing interface, such as `ISelectStatement` and `ILogicalNotExpression`, next to the node interface. This class has to follow for two reasons. First, `GetChildRole` is an override, so its parameter type must match whatever the base now declares, or it stops overriding. Second, the PSI side needs to be able to view this node as an `IMultiplicativeExpression`.

The file already spells out the tree element type and the modification helpers by their full namespace instead of relying on `using` directives, so I keep that form. I replace the `ExtensionsAPI.Tree` qualifiers with `Psi.Impl.Tree` for `TreeElement`, and `ExtensionsAPI.Tree.ModificationUtil` with `Psi.Impl.ModifyUtil`. I could add a `using` and shorten the names, but while both element types may still exist, a short `TreeElement` could bind to the wrong one. Full names also keep the file consistent with the neighbouring stubs. The casts to `ITreeNode` on arguments and back to the element type on results stay as they are, with only the target namespace changed. That assumes `ModifyUtil` keeps the same method names and argument order as `ModificationUtil`, which I still need to check.

For the interface, I add `IMultiplicativeExpression` to the class's base list. Whatever members it requires probably come from `VBBinaryExpressionBase` or from properties this class already exposes. I still need to check that, rather than assume the class compiles unchanged. The operand setters hand back `IExpression` in some places and `IExpressionNode` in others. Both must still line up with what the two interfaces declare.

Behaviour must not move. `GetChildRole` still returns `VB_OP_SIGN` for any `ASTERISK` or `DIV` child before walking the children. It gives role 0 when there is no filtered child or when a node belongs to another parent. The setters keep the same three branches. With no child, the operand is appended. When the slot holds an operand, it is replaced, or deleted when `param` is null. When the slot holds something else, the new operand is inserted before it. All of this still happens inside `WriteLockCookie.Create(IsPhysical())`. The change should be a pure retargeting of types plus the extra interface. I leave the control flow alone so a namespace move does not mix with logic edits.

A test should first show that the assembly builds and that `GetChildRole` really overrides the base. On a parsed `a * b` and `a / b` it should check the roles: left operand, then the sign, then right operand. It should also run each setter on an empty node, on a filled slot with a value and with null, and on a slot holding a non-operand. Each case should give the same tree and return value as before. Finally, a parsed multiplicative node should cast to `IMultiplicativeExpression` and be reached through the PSI-side visitor.